In the explosion/bomb test in GameTests, the checks that no "Explosion" line appears at 9.5 and no "Bomb" line appears at 10 are written as Assert.Empty over a Where filter. xUnit's analyzer flags this form, and when it fails the output says little about what went wrong. The checks should keep the same meaning but use the idiomatic xUnit form, so the analyzer stops warning and a failure reports clearly.

Right now the test filters the output of Shown(9.5) with Where for lines starting with "Explosion" and passes the result to Assert.Empty. It does the same with Shown(10) and "Bomb". This works, but xUnit's analyzer warns about it and suggests Assert.DoesNotContain with a predicate. That overload states the intent directly. If it fails, the message points at the collection and the element that matched, which beats a generic "collection not empty". So I'll switch both checks to Assert.DoesNotContain(Shown(...), l => l.StartsWith(...)).

The behaviour is the same: both forms pass only when no line has the prefix. The later Assert.Equal also uses Where, but it compares against an exact sequence of HouseBlock lines, not an emptiness check, so I'll leave it alone. The Contains checks on the explosion coordinates stay as they are. No production code is involved, and this test keeps pinning down that no explosion shows at 9.5, that the two expected explosions show at 10, and that no bombs remain at 10.